When a player spends coins to unlock world 2 or world 3, the matching "unlock world" achievement should be awarded based on the saved unlocked-world count. Today that check cannot rely on the saved count alone. It has to patch over the count not being updated yet. The unlock flow should keep the saved state and the achievement check in agreement.

Right now, in the coin-unlock branch, LevelSelection calls CheckForAchievement for UnlockWorld2 or UnlockWorld3 first. Only afterward does it write _sUnlockedWorldCount to PlayerPrefs. Because of that ordering, AchievementsHandler works around it by taking Mathf.Max of the stored count and _iSelectedWorld. This ties the achievement logic to whatever world happens to be selected. It also carries a comment explaining the ordering quirk. Nothing else reads state this way, and any other caller of these checks gets the selected world mixed in.

I'd rather fix the ordering at the source. That means saving _sUnlockedWorldCount before the achievement check in LevelSelection, then letting UnlockWorld2 and UnlockWorld3 compare the stored count against 2 and 3 directly. The coin save stays where it is. A test should pin down that unlocking world 2 through the coin popup grants UnlockWorld2, that world 3 grants UnlockWorld3, and that selecting a world without unlocking it grants nothing.